The float tolerance for comparing note and measure times is written as a bare 0.0001f literal in many places across the codebase, including the clipboard code. There is one shared tolerance value to maintain, not scattered magic numbers, so that the tolerance cannot drift out of sync and tuning it is a single edit.

In the clipboard manager, two comparisons use the literal 0.0001f. One decides whether the last stored note of a copied group should be shortened by endTimeOffset. The other stops the search at the first note whose time passes timeInMeasure minus the margin. The same value is repeated in the player, the toolbar selection logic, score spacing, snapping in the measure object and the Staff measure-fill code. Each copy means the same thing, "equal within float rounding". Nothing ties them together, so changing the tolerance in one spot would quietly make clipboard boundaries disagree with playback or staff filling.

I am routing every one of these through a single constant on Measure, Measure.Eps. Measure is where time lengths live, and every caller already depends on it. The value stays 0.0001, so every comparison keeps its exact direction and strictness. The nearby comments still say "0.0001 margin", which remains accurate, though naming the constant there would read better. A test should pin down that a group ending exactly on a note boundary does not trim that note, and that a partial overlap does trim it.